Several test classes keep their own private copy of a helper that empties the process-wide accelerator cache in DataStorageClient.ServerInfo. Tests that never clear it can leave a stale accelerator behind, so a later test sees the wrong accelerator. Every test server should leave the cache empty when it is disposed.

DataStorageClient.ServerInfo keeps the accelerator in the static field sCurrentRevitServerAccelerator once it has read one. Under Mono, SetCurrentRevitServerAccelerator cannot clear it, because it cannot store the user-scope variable. Three test classes each work around this with their own private static method that sets the field to an empty string through reflection. They call it before and after the tests that read the accelerator. Any other test using an accelerator-enabled TestServer does not clear it, so the cached value outlives the server. That makes test order matter.

I'll make one public static ForgetAccelerator on TestServer and call it from Dispose, next to the other process-wide resets: connection states and the proxy cache. Putting it in Dispose covers every test without asking each one to remember it. It stays public and static because ServerWithLocalNode and a few tests need to clear the cache before a server exists or before they read it. The private copies go, and their callers switch to TestServer.ForgetAccelerator. A test should create an accelerator-enabled server, read the accelerator, dispose the server, and then check that the field is empty.